When the update worker and update-on-shutdown both try to install an agent update at the same time, a second msiexec is started. It fails with 1618, and because it replaces the first one as the tracked running process, the real install gets lost. A second request should join the install already in progress rather than start another.

Right now the method starts msiexec outside the lock. Only afterwards does it take the gate to dispose the previous process and store the new one. Nothing checks whether an install is already running, so two callers arriving together each launch msiexec. The second fails with 1618 because another installation is in progress. It also overwrites `process`, disposing the handle to the install that is actually doing the work. Code that waits on that tracked process then follows the failed one.

I'm moving the check and the start into a single locked section. If `process` is non-null and `HasExited` is false, I return that running process so the caller waits on the real install. Otherwise I start a new one, dispose the old handle and store the new one, all under the lock. The Win32Exception handling stays inside that section, still logs the error and still returns null. The warning log moves outside the lock, after the start. Tests should cover two concurrent calls getting back the same process with only one start, and a call made after the previous process has exited starting a new one.